The printing code for the Gamos 2 form keeps its centred StringFormat in a variable called leftAlignedSF, and the comment next to it even says "Despite its name". Anyone reading the table-cell printing code is misled into thinking the text is left-aligned. Please give that format a name that matches what it does and tidy the comment. While in there, the form-sizing lines in both Gamos forms carry a cast that does nothing, and it hides how simple the height cap is. Printed output and window sizing should stay exactly as they are.

In the print routine the graphics are scaled to panel units, and then two StringFormat objects are built. The first is set to Alignment Center and LineAlignment Near, so it centres text horizontally at the top of the rectangle. Yet it is named leftAlignedSF. Its own comment admits the name is wrong. This is the format passed to gr.DrawString for every TextBox and ComboBox inside tableLayoutPanelGamos2. Someone chasing an alignment complaint in the printed table would go looking for a left-aligned format and get lost. The behaviour is correct. Only the name is a trap.

The fix I'm making is a rename to centeredSF. I'm also rewriting the comment so it just states the effect. I'm not changing the alignment to match the old name, because centred cells are what the printout is meant to show. I'm also leaving the second, right-aligned format for captions and controls placed directly on the panel alone, since its comment already matches its settings. The rename has to reach every use of the variable in this file. Certainly the TextBox and ComboBox branches use it, and probably nothing else does. The compiler will flag any reference I miss, so a leftover can't slip through quietly.

The sizing code in the Load path computes the form height as the smaller of the panel's height and 70% of the working area. It wraps panelGamos2.Size.Height in an explicit (float) cast. The other operand, 0.7f times an int, is already a float. An int argument converts implicitly to float, so overload resolution lands on Math.Min(float, float) with or without the cast. The result is then truncated to int as before. Dropping the cast changes nothing, and I'll make the same edit to the matching panelGamos1 line in the other Gamos form so the two forms stay alike.

I need to be sure the cast removal is behaviour-neutral. The Math.Min(float, float) overload is still chosen, not some double or int overload, because a float operand is present. Integer panel heights of realistic size convert to float exactly. The comparison and the later (int) truncation therefore give the same numbers. The comment's example of 1040 px giving 728 px against the 1289 px panel still holds. The StringFormat keeps its NoClip flag and both alignment settings, so the drawn output is the same.

Nothing here lends itself to a new automated assertion beyond the build itself. What should be pinned down is that nothing visibly changes. A print or preview of the Gamos 2 form should show table cells centred at the top of their rectangles, exactly as before. Opening both Gamos forms on a screen whose 70% working height is below the panel height should still give the capped window height and a scrollable panel. On a taller screen the window should match the panel height.